The race start countdown never finishes. Once the race begins, the final stage stops running, so image12 stays enabled and online peers never receive the closing "8". The countdown should finish after the start while steering is still held only beforehand.

Today both countdown paths, the iGUICode_Scence0 one and CountDown(), only run while g_nBattleStart == 0 and the stage is below 9. Stage 8 is meant to fire after 10 s, but by then the "0" step has started the battle, so the guard shuts the whole block off. Stage 8 never runs, image12 is never disabled, and the host sends only 5, 3, 2, 1, 0. I could add a separate post-start branch just for stage 8. The simpler fix is to gate the block on stage < 9 alone and keep only the g_nPlayerMoveDir = 0 reset behind g_nBattleStart == 0, so steering is not frozen once the cars are released.

In this online test I expect the sequence to end with "8", g_n_CountDown to reach 18, and image12 to be disabled rather than checking opacity. The RaceScreen test should confirm the same after a further 80 frames. In SpeedUP_Menu_Effect, the %3 test swallows the 3-mod-6 branch, so I switch it to %6 so image14 can flash.